When an enemy attack costs more than one life, the wrong life icons disappear. From five lives, a hit of 2 should leave the first three icons showing and hide the last two, but a lower icon vanishes while the last one stays. The display should match the remaining life.

In ChangeMaterial, life is reduced first, and then the loop hides attackpower icons under the "life" object, counting down with GetChild(life-i). For a hit of 1 this hides child life, which is correct. For larger hits it walks below the new life value. From 5 with a hit of 2, life becomes 3 and children 3 and 2 are hidden, so icon 4 stays visible and icon 2 disappears. The icons that should go are the ones from the new life value up to the old one, so the index has to count upward with life+i. Because life has already dropped by attackpower, life+attackpower-1 is probably the old life minus one, so the loop should stay inside the icons that were showing. The summary comment needs to describe the new range and use a hit of 2 as its example. The rethrow when GetChild fails on a negative index stays as it is.

A count of active icons cannot catch this, because both versions hide the same number. The test should check every icon by position. With a hit of 1 or 2 from five lives, exactly the first 4 or 3 children should be active and the rest inactive. I am renaming the test to match.